The test that checks a walk-in sale closed at the POS reaches QuickBooks with its line tax lives among the sales tests. Because of that, the sales tests reach into the accounting tests' QuickBooks setup, which has to stay widened for them, and the sales test class carries accounting-only imports. What the test verifies is the invoice QuickBooks receives, so it belongs with the accounting tests. Move it there, keep the QuickBooks setup private to the accounting tests, and leave the sales tests about closing sales only. Coverage must not change.

Today `WalkInSaleIsSentToTheAccountingSystemWithItsLineTax` sits in `SalesTests`. It opens check 61011 with 19.35 paid ahead, sets `TAX1` to 1.35 on its `ORDER_D` rows, closes it with `Close(false, false, check)` and finds the sale through `GetCheckLinkBetween`. Then it builds an `AccountingTests` inside a `using` block, calls `AccountingTests.QuickBooks()`, inserts the "Noodles" service item and expects `InsertInvoice` to return 19.35. For that to compile, `QuickBooks()` is `internal`, and `SalesTests` imports the namespace holding `QuickbooksItemClasses` and `POPsAPI.CSharp`, which is probably where `BaseController` comes from.

The ownership is backwards. The assertion is about the accounting side, yet the sales fixture drives the accounting fixture and widens its QuickBooks setup, a one-time company file and mapping that should stay private to the accounting tests. I want the test in `AccountingTests` under a name that reads well there: `WalkInSaleClosedAtThePosIsSentWithItsLineTax`.

I could leave the test where it is and only tidy the imports, but then `QuickBooks()` stays exposed and the sales tests keep depending on the accounting setup. Moving the test flips the dependency. The accounting test borrows the sales fixture, so `QuickBooks()` goes back to private, and `SalesTests` exposes the small helpers the sale needs. `Day`, `Open` and `Close` become `internal`, with no behaviour change. Both `Open` and `Close` are already static, and `Day` is a const, so the moved test can call them by class name.

The moved test wraps its body in `using (new SalesTests())`. Constructing `SalesTests` runs its setup, and disposing it runs its cleanup, so the test gets the same environment the sales tests normally have. This is the mirror of the old `using (new AccountingTests())`. The `QuickBooks()` call moves inside that block after the sale is closed, as before, and stays cached in its static field. `SalesTests` is in the "db" collection, and I still need to check that `AccountingTests` shares that collection, so the two fixtures never touch the database in parallel. The rest of the test stays the same: check 61011, `TAX1` 1.35, the `CheckLink` match on `Day + "61011"`, inserting "Noodles" into "Sales" as a service item, and the 19.35 expected at two decimals. Afterwards `SalesTests` no longer needs the accounting enum namespace or `POPsAPI.CSharp`, so those imports go.

What the test must still pin down is unchanged. A sale closed in full at the POS, whose line carries its own tax, produces a QuickBooks invoice of 19.35: 18.00 of noodles plus the 1.35 line tax, counted once. The other sales tests should be left as they are and still pass with the widened helpers.